The refresh button (刷新) on the budget expense reports should repeat the last query exactly, including its unit and project. Today it resends the last conditions but takes the unit path and project from whatever the form currently holds. Reopening the query window clears the unit, so a refresh can return data for the wrong scope.

At present, `RefreshButton_Click` does nothing until a query has run. After that it calls `QueryData` with the saved `_strQueryCondition`. `QueryData` sends `_strFullPath` as OrgFullPath and `_strProjectID` as ProjectID, and those values travel outside the condition XML. They are read from the live fields on every call. Opening the query window again clears `_strFullPath`, so a later refresh runs the old conditions against no unit, or against a different one. The fix is to snapshot both values when `ConditionQueryButton_Click` stores the condition XML. Refresh then restores them before calling `QueryData`. I prefer this to embedding them in the XML, because `QueryData` and its parameters stay untouched. Two report forms share this pattern and both need the same change, along with their comments.

The test runs a query with the unit Galaxy\行政部\后勤组 and checks that no 差旅费 line appears. It then clears `_strFullPath`, as reopening the window does, refreshes, and asserts that the same line is still absent. That pins down that refresh reuses the earlier unit.